In the test player, only the addition/subtraction worksheet of Musical Cells gets any digit cells, and just three per row. The multiplication, long-division and decimal-division worksheets get none, and neither do the "correct answer" copies. So those question kinds cannot be set up, played or checked, and a sum whose answer carries into a fourth digit has nowhere to put it. Each worksheet, and each answer-display copy, should have the digit cells and symbol cell the real game expects. A long division at a higher difficulty should then be playable end to end and scored correctly.

Today the scene builder registers a separate callback for `PlusMinus_MusicalCells`. It puts three `Cell_MusicalCells` under each of `questionRow1Parent`, `questionRow2Parent` and `answerParent`. The `GameManager_MusicalCells` callback creates the five worksheets it names by field (`decimalDivisionType` plus the four `correct…` ones) under the manager and then calls `N1FillArrays(component, 5)`. Nothing builds cells for `Multiplication_MusicalCells` or `Division_MusicalCells`. A division question therefore finds empty rows, and the answer row of a sum has only three cells, which is one too few when the answer carries.

A per-type callback cannot express what is needed. The long-division sheet and the decimal-division sheet are both `Division_MusicalCells`, yet they need different cell counts. The decimal one has to hold "dd.d" and "0.d" exactly, because its point-swapping works on fixed positions. Cell counts belong to the role a sheet plays in the game, not to its type. So I am moving all the cell building into the game manager's callback, after the five sheets exist. There I can name the playing sheet and its answer copy for each kind (`plusMinusType`/`correctPlusMinusType`, `multiplicationType`/`correctMultiplicationType`, and so on) and give each pair its own counts. The old `PlusMinus_MusicalCells` registration goes away, so sum sheets are no longer built twice.

One helper, `N2Cells`, takes a sheet, its rows and a count per row, and creates cells named "Cell0" onward. The counts are:
- Sums: 3, 3, 4, so the answer can carry.
- Products: 2, 2, then 4 for each of the three partial-product rows.
- Long division: 3 for the dividend, 2 for the divisor, 3 for the answer, 3 for each of the five working rows.
- Decimal division: 4, 3, then 4 for the rest.

A second small helper lists the eight division rows in order, because both division pairs use them.

Each sheet also needs its own symbol cell where it declares `symbolCell`. `FindField` returns null for sheets without one, and those are skipped. When the field's current value is not under the sheet's own transform, I create a "Symbol" cell as a child of the sheet and assign it. The point is that a sheet and its answer copy do not end up pointing at a cell elsewhere in the hierarchy. I still need to check whether `symbolCell` can be empty at this point, since the check reads its transform. I am keeping `N1FillArrays` last so that any lists it fills see the new cells.

The row counts are upper bounds. The game hides cells it does not use: a two-digit quotient sits from the answer row's second cell, so the first one stays unused. Tests therefore have to work only with active cells, in row order.

A test should play a real long division at difficulty 4. `GamesN1.Serve` needs an optional difficulty argument, defaulting to "1" so existing tests are unchanged. The test serves 156/12 = 13 with working "12/3/36/36/0" and waits until `answerList[1]` is clickable. It then swaps the active cells of the answer and five working rows into "1312336360" by tapping pairs through the UI camera. After checking:
- a right answer should score "1000";
- a wrong arrangement should leave `correctDivisionType` reading "13";
- the correct count should stay at 1.

This pins down that both the playing sheet and its answer copy have working cells.